On the User Rights screen, reloading the rights grid makes each key press or cell click fire its handler more than once, and the pop-up form opened from the screen is never released. Each handler should run once per action, and the pop-up's resources should be freed after use.

The grid setup method sets the columns, sets gridControl1.Title to "User Rights", and then subscribes gridControl1_KeyDown to gridControl1.KeyDown and cell_MouseDown to the MouseDown event of every cell in DataRowTemplate.Cells. The method probably runs again whenever the grid is rebuilt. Each run adds one more subscription, so after several reloads one key press or click runs the handler several times. Unsubscribing the same handler just before each subscription fixes this. In .NET, removing a delegate that isn't attached does nothing, so the first run is fine, and later runs always leave exactly one subscription. I prefer this to a "first time only" flag because the template cells may be recreated, and the flag could then leave new cells with no handler.

In the later method, the form frm is shown and its result read, and it is then left for the garbage collector. I dispose it once the result has been used, inside the same block. A test should reload the grid twice and check that one key press or mouse down calls the handler only once.